The CTGridToolsSA wrapper, like its sibling *SA wrappers, cannot be built from a native pointer, and it never frees the native object it owns. The finalizer calls Dispose, but no Dispose body exists, so the class does not satisfy IDisposable. Wrappers need to be constructible from native pointers and release owned memory exactly once.

Right now CTGridToolsSA holds swigCPtr and swigCMemOwn and has getCPtr and a finalizer that calls Dispose. There is no constructor that fills those fields and no Dispose body. The class claims IDisposable anyway. So the PINVOKE layer has no way to wrap a returned pointer, and ownership is never honoured. I'm adding an internal constructor that takes an IntPtr and an ownership flag. I'm also adding a public virtual Dispose in the usual SWIG shape. Under lock(this), it calls delete_CTGridToolsSA only when the handle is non-zero and swigCMemOwn is set. It clears the flag first, zeroes the handle, and always calls GC.SuppressFinalize.

This makes a second Dispose, or the finalizer running after an explicit Dispose, do nothing. A non-owning wrapper only drops its handle. Dispose is virtual, so any derived wrappers can override it. The same pair goes into CTPayoffSA, CTLegsSA, CTEngineSA and the other SA classes.

A test should check these cases:
- Constructing an owned wrapper and disposing it twice deletes the native object exactly once.
- A non-owned wrapper never deletes.
- getCPtr returns a zero handle after disposal.